Several bridge test classes each carry their own private helper that sends a GET or POST to the test host and asserts a 200 response before returning the body. The duplicated copies should go away: every test class should share one "must be OK" way to call the host.

Right now the shared host fixture only offers Get and Post, which return the status and the parsed body. Because of that, the UI selection tests define a private Ok(path, body) for POSTs. The element tests and the model tests each define a private Ok(path) for GETs. All of these copies do the same thing: call the host, Assert.Equal on HttpStatusCode.OK, and return the JToken body. I'll move that into the host as GetOk and PostOk, next to Get and Post. I won't make a single overloaded Ok, because the separate names keep the HTTP verb visible at the call site. Get and Post themselves stay as they are, so tests that check non-200 answers keep working.

Each test class then drops its private Ok and calls _host.GetOk or _host.PostOk. Helpers built on Ok also need updating, for example Ids in the element tests. Other test files not covered here may have their own copies, and those still need a look. Any HttpStatusCode using that only served the removed helper is probably now unused. The behaviour has to stay identical: a non-200 answer fails the test in the same way, through Assert.Equal.